The interop wrappers in Temp_MaterialPropertyPublic (Awake, Update and the constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that does not match how the binding declares that parameter. The same mismatch probably appears across the other generated wrapper classes. The wrappers should agree with the binding so the project builds. Each one should still start with a zeroed exception pointer, let the native call fill it in, and rethrow any native exception as a managed one.

Each wrapper in Temp_MaterialPropertyPublic sets a local intPtr to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native this pointer, a null argument array, and the local passed as out. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The comment says a non-zero value after the call means a native exception. The problem is the out modifier. If the binding declares the exception parameter as ref, an out argument is a compile error. The other wrapper classes use the same calling pattern, so the binding most likely does declare it as ref, though I still need to check its declaration.

My plan is to pass the local by ref at every call site, so the wrappers follow the binding. One alternative is to change the binding to out, but it is the shared signature that many generated files rely on, and the rest of the codebase is moving to ref. Another is to add an out overload, which would leave two ways of doing the same thing. Using ref needs the local to be definitely assigned before the call. Here it already is, because intPtr starts at IntPtr.Zero. That zero start also matters at runtime: if the native side only writes the slot when something fails, a stale value must not look like an exception.

I need to apply the same edit to the constructor, Awake and Update, and to the matching calls in the other wrapper classes. Some of those start the local with default(IntPtr), which is also zero. A test should check that a native method which completes normally leaves the slot at zero, so nothing is raised. It should also check that a throwing native method produces a managed exception through RaiseExceptionIfNecessary.